When I pick the wooden bridge entry from the building menu, the info box shows the name as "Holzrücke", which is missing the "b". The menu item, the picture name and the description all say "Holzbrücke". The displayed name should match, so players see the building's correct German name.

In HolzbrückeToolStripMenuItem_Click, TextBox1.Text is built from a long concatenation of labels joined with vbNewLine. The first segment is "Name: Holzrücke", which is simply a typo. Everything else about this building is spelled correctly: the handler name, the image path "Pictures/Holzbrücke.jpg" and the "Beschreibung" text that mentions "Holzbrücke". Only the displayed name is off.

The fix is to correct that one literal to "Name: Holzbrücke" and keep the rest of the string as it is. That means the costs, "Verfügbar ab: Beginn", "Grösse: 1x1" and the description are untouched, and so are the image loading and placement. I could restructure the text building into shared data, but that would be a far bigger change than a typo warrants. The other menu handlers build their text the same way, so they probably deserve a quick look for similar misspellings, though I am not assuming any exist. A check only needs to confirm that clicking this menu item shows "Name: Holzbrücke" on the first line, with the umlaut intact.